If the user types something non-numeric into the amount field, such as letters or a stray symbol, the page throws instead of rejecting the input. A non-numeric entry should get the same treatment as a negative or too-large amount: a "请填写正确数值" alert and a cleared field.

The validation right now checks lbAmount.Text for null and then calls decimal.Parse on it twice: once to compare against zero and once against the value in lbAccountAviliable. When the text isn't a valid decimal, the first Parse throws a FormatException before the alert branch is reached. So the check only works when the input happens to be numeric. An empty string probably throws the same way, since only null is guarded.

I'll switch the amount to decimal.TryParse with an out variable and treat a failed parse as invalid input. A failure then short-circuits into the existing branch that pushes the AlertPopPage and clears the field. The parsed value is reused for both comparisons, which also drops the duplicate parse. The available-balance label still goes through decimal.Parse. That is display text, not user input, so I'm leaving it alone. A test should enter letters and an empty string and expect the alert with a blank field. Negative amounts, amounts over the balance, and a valid amount should behave as before.